The tutorial tests and the gameplay tests each build the same offensive play (X go route, Y flat, Z curl), select a pass, and tap to snap, all in copy-pasted code. Each test class also has its own loop that runs frames until a condition holds. The two copies can drift apart. Test classes should share one way to pick and snap the play and one way to run until a condition is met.

In TutorialTests, PlayOnePlay builds an OffensivePlay with routes 9, 1 and 4 and fixed start positions. It calls SetPlay and PassSelected, runs half a second, and taps at the bottom centre of the screen. It then keeps that tap point as the start of its swipe. After the swipe, an inline for-loop steps Simulation.Frame until the state leaves GameRunning or 10 seconds pass. GameplayTests.LineUp repeats the same play setup. GameplayTests and MiniGameTests each have a private RunUntil.

I'm moving the play setup into the GameTest base class. The helper returns the tap position because the tutorial test swipes from there. RunUntil also moves into the base class. It returns whether the condition holds, so it doesn't assert. MiniGameTests keeps its assert by hiding the base method with a wrapper that calls it. The tutorial loop maps onto RunUntil with the condition negated and the same 10-second limit. The ordering is slightly different: the base version checks done() before the time bound, which doesn't matter here. Behaviour should not change, so the existing tests passing unchanged is the check.